Windows opened from the colosseum screen, such as the team setup, the fight history and the rank-reward list, can appear underneath the colosseum instead of on top of it. The player then sees the wrong window, and pressing Close can shut the colosseum rather than the window just opened. Every window opened over the colosseum should stack above it. Its own close button should dismiss only that window and leave the colosseum open. The colosseum integration test should check this through real clicks instead of closing windows directly.

In FormContainer, a new child container takes UIMgr.createIdx as its createId but does not advance it. The comment says Close_SubForm matches on that id when removing the child from subContainerOrder_List. The counter is probably advanced later, when the window's Open is counted. That is the gap. If a window opens another window from its OnInitData, the second is created before the first's Open has counted, so both get the same createId. Stacking is ordered by that id, so the window opened first is not placed above the colosseum. A duplicate id also makes the match in Close_SubForm ambiguous.

The smallest fix is to take the index and advance it in the same step, createIdx++, so every child gets its own id when it is created. I could instead move the counting earlier into Open, or reorder windows after they open, but either would leave a window between creation and Open with an id another window can take. Taking the id at creation closes that gap. One thing still needs a look: whether Open also advances createIdx. If it does, ids will skip numbers. That should not matter as long as they keep rising and stay unique. I also want to confirm that nothing compares createId to createIdx for equality.

The test currently hides the problem, because it closes the history and reward windows with UI.Close. It never finds out which BT_Close a click would actually hit. I'll add a small Depth helper that finds the UIPanel named after the view plus "(Clone)". With it, the test asserts that DLG_PVP_GenSetting_mobile has a greater depth than DLG_PVP_Main_mobile once BT_GenSetting is clicked. For the history, the test clicks BT_Close, then asserts that the history window is gone and that COLOSSEUM_MAIN_DLG is still visible. For the rank rewards, it clicks BT_Close and checks that the reward window is gone. A final BT_Close must then close the colosseum itself.

These checks pin down both symptoms. The first is ordering: the child panel's depth is above the parent's. The second is the result of a real click, where the topmost close button belongs to the child and the colosseum survives until its own close button is pressed.